The data-layer classes keep their adapter setup and column-ordinal lookup hidden from outside code. Tests and other callers cannot build a class's data adapter or check its ordinal mapping directly. Both steps should be callable from outside the class hierarchy, so each can be exercised and checked on its own.

Every data-layer class, such as the stock composite cable one here, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from the connection. GetOrdinals reads column positions from mDataSet.Tables[0], and in many classes it throws when an expected column is missing. I want both steps callable directly. C# does not let an override change the accessibility it inherits, so the abstract or virtual declarations in the shared base probably have to become public. Then every override across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces must change together, or the build breaks. I still need to check the base class and any derived classes not yet touched.

A public wrapper on the base would also work, but it adds a second name for the same step. Widening the existing members keeps things simple. Ordinals still depend on a filled mDataSet, so calling GetOrdinals before a fill fails at Tables[0]. A test should call GetOrdinals on a result missing a key column and expect the exception. It should also check that repeated calls add no duplicate updatable positions.